When the general-document lookup in the client view returns the K0N0_GET_HANYO_BUNSHO_1 status, the code shows a load-error dialog and then keeps going to parse the response as if the lookup had succeeded. It should stop there and report failure to the caller instead of continuing with bad data.

At this point the method parses the service status into the K0N0_GET_HANYO_BUNSHO enum. When the value is K0N0_GET_HANYO_BUNSHO_1, it shows Message.EZ999_003 under the Display.DLG_LOAD_ERROR title. Then it falls through to ServiceUtility.GetResponseObject and goes on to build rcdList from a response that is in an error state. The dialog alone does not stop that. The enclosing method returns a bool, so the plain fix is to return false in that branch and leave the rest of the success path as it is.

I am also dropping the MessageBox call here, not keeping it before the return. That makes the caller responsible for telling the user, so I still need to check each call site. Any caller that ignores the false result would leave the user with no message at all. A test should pin down two things: the _1 status makes the method return false without deserializing the response, and other statuses keep going as they do now.